In `Transmit_Data`, the counter for the extra 0x00 bytes added after STX bytes in the frame body is named `TxData_len`. That reads like a data length, which makes the write count `Laenge + TxData_len` look like double counting. It should be named for what it counts. Transmit behaviour must not change.

`Transmit_Data` copies the first two bytes of `TxData` into `TmpAray` unchanged. It then walks the rest of the frame starting at index 2. Each time it inserts an escape 0x00 (per the comment, after an STX in the body), it bumps `TxData_len`. Finally it writes `Laenge + TxData_len` bytes. The arithmetic is right, but the name suggests a length of transmit data rather than a count of inserted escapes. Anyone reading the write call could reasonably take it as a bug. I'm renaming the local to `StxEsc_Num` and updating its declaration, its reset to 0, its increment and the write call together, since it is local to the method.

I considered dropping the counter and writing `TxD_Pt` bytes instead, since the pointer probably ends at the same value. That would change how the count is derived, and I'd have to re-check the loop body. A rename keeps the behaviour identical. A test should pin the write count: a 6-byte frame with one STX in its body still writes 7 bytes, and a frame with no STX in its body writes exactly `Laenge` bytes.